Across the EP printout mapping classes, many methods build a model object, store it in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise and reads inconsistently. The mapping code should return the constructed objects directly, with no change in behaviour, so the mappers are shorter and easier to read.

In the repeatability mapper, the main mapping method builds an EpRepeatability whose RepeatabilityTests come from GetRepeatabilityTests. It assigns the object to epRepeatability and returns it. Inside GetRepeatabilityTests, the Select lambda builds an EpRepeatabilityTest, assigns it to epRepeatabilityTest and returns that. Neither local is read, changed or logged between being assigned and being returned, so each one is an extra step with no purpose. The same pattern appears in the customer, header, footer, eccentricity, device and linearity mappers, and I want to clean them all up in the same way so they stay consistent.

Returning the object initializer directly keeps the evaluation order of every property expression the same, so the output does not change. The graph generation call before the return stays where it is. In the lambda I keep the block body with an explicit return rather than turning it into an expression lambda. That keeps the edit small and leaves room for statements to be added later. No other code refers to these locals, so nothing else needs updating. Existing mapper tests that compare the produced models should pass unchanged, which is the right check for a pure refactor.